The split routines for PowerPoint and Word files in DocumentTools use locals named presentation2, presentation3, num, num2, num3, document2, document3, result, result2 and outputFile2. The names say nothing about what each value holds, which makes the page-range and per-part arithmetic hard to follow and easy to get wrong when someone edits it. Please give these locals names that describe their role, such as the source deck, the per-slide output deck, the part number, remaining pages, the extracted part and the start and end pages. Behaviour, output file names and saved content must stay exactly as they are.

SplitPPT creates an empty target Presentation, opens the source file into presentation2, and takes its Slides collection. When SplitSignle is true, it loops over the slides. For each one it builds a fresh presentation3, sets its size with SplitSizeType and SplitScaleMode, removes the default slide at index 0, clones slides[i] in and saves as "_第{i+1}页.pptx". The numbered suffixes force me to scroll back to find out which deck is the source and which is the throwaway per-slide output. I want sourcePresentation and singlePresentation. The target named presentation keeps its name, since it is the main result.

The Word split has the same problem, only worse, because the arithmetic is in the locals. In the single-split branch, num counts output parts. num2 is pageCount - i, the pages still left. num3 is Math.Min(SplitPerCount, num2), the size of this chunk, and it is what guards the extract with "> 0". document2 is the extracted chunk. I'll call these partNumber, remainingPages, partPageCount and partDocument. In the range branch, result and result2 are the parsed Range_Start and Range_End, so they become startPage and endPage. document3 becomes rangeDocument and outputFile2 becomes rangeOutputFile. With those names, the call ExtractPages(startPage - 1, Math.Max(1, endPage - startPage + 1)) reads as a 1-based inclusive range turned into a 0-based index and a count.

I'm considering going further, for example pulling the repeated compatibility setup (OptimizeFor Word2010, BalanceSingleByteDoubleByteWidth, PageStartingNumber = 1, UpdatePageLayout) into a helper. I'll hold back. The request is readability with identical behaviour, and a pure rename is something a reviewer can check mechanically. Any restructuring would mix in a second kind of change.

Since nothing changes semantically, the edge cases are the ones that exist today, and I must not disturb them. The loop bound still reads document.PageCount each iteration, while remainingPages uses the cached pageCount. I keep both exactly as written. If endPage is less than startPage, the Math.Max still forces a count of 1. If either range value fails to parse, nothing is written, even though rangeOutputFile is still computed before the TryParse. The output file names interpolate the same values: i + 1 for slides, partNumber for parts, and the raw Range_Start and Range_End strings for ranges. So the files on disk are named identically.

Every rename is to a method-local variable, so nothing outside these two methods should be affected. I still need to check that the new names don't collide with anything else declared in the same scope. That includes the saveOptions initializer and whatever sits between the two hunks in SplitPPT's else branch, which may use its own locals such as count. The `using` declarations for sourcePresentation and singlePresentation keep the same disposal scope: the source lives for the whole method and each single deck lives for one iteration.

A test should pin down output. Splitting a known deck with SplitSignle should produce one "_第N页.pptx" per slide, each holding one slide. Splitting a Word document with a SplitPerCount that doesn't divide the page count should produce parts whose last one has the leftover pages. A range split should produce one "_第X到Y页.docx" with Y−X+1 pages, and with UpdatePageNumber set, that output's page numbering should start at 1. Running these against the current code and then after the rename should give the same file set.